Releasing the receipt-entry window wrapper does not actually release anything: the native receipt-entry window it holds stays allocated and its fields stay set. Releasing it should free that owned window exactly once and drop the parent reference, so native memory stops leaking.

Today the release method calls GC.SuppressFinalize and then this.Finalize(), but the class defines no Finalize of its own. So the call either does not build or reaches nothing that frees m_pRcpEntryWnd or clears m_pParentWnd. The sibling wrappers (menu, entry, SP entry, confirm dialog, group data, and others) share this gap, so they all need the same fix. I'll add a private unsafe Finalize that the release method can reach. A real destructor is the wrong fit, because the release path suppresses collector finalization and calls the cleanup itself, on this call.

The owned window is freed with Marshal.FreeHGlobal. That probably matches how the host allocates it, and it means adding System.Runtime.InteropServices. The null check and the reset to null make a second release harmless and avoid a double free. m_pParentWnd is not owned, so I only drop it and never free it. A test should pin three things: after release both fields are null, releasing twice does not fault, and a parent pointer the caller allocated is still the caller's to free.